Some of the code reads worse than it needs to. Local variables carry unclear names like dat0Boo, block1, stelle1 and t1. The CSV export of master data spells out row conversions that add nothing. I want these spots cleaned up so the code is easier to read and review. Export files and all other behaviour must stay exactly the same.

KundenExport and ArtikelExport build one row per record by projecting each import field through Lesen, replacing null with an empty string, and materialising the result with ToList. Each row is then cast to IReadOnlyList<string> before it goes to Csv.Schreiben. The cast is noise. A List<string> already implements IReadOnlyList<string>, and because IEnumerable<T> is covariant over reference types, the sequence of lists probably converts to what Schreiben expects without help. I still need to check Schreiben's parameter type, and whether any overload or generic inference would pick a different method once the cast is gone. If one would, I keep the cast rather than risk a silent change.

The renames in the other files are the same kind of cleanup. dat0Boo becomes ohneNullbetrag, block1 becomes blockText, stelle1 becomes stelle, and t1 becomes text. None of them changes any logic. A test should pin down that both exports still produce byte-identical CSV: same header order, semicolon separator, and empty cells for null values. It should also check that the output can still be read back by the import.